Each test project that needs a real shop database builds its own copy the same way. It reads SHOP_TEST_CONNECTION, names a throwaway catalog with a random suffix, walks up from the test binaries to Database/Shop, and runs every .sql script split on GO. That code is pasted into the DataConnectors, BusinessLayer, DatabaseLayer and SQLFS test suites. The copies have already drifted: some dispose the engine and some don't. Any change to how the schema gets loaded has to be made four times. All suites should build the database through a single shared routine and behave identically.

In the DataConnectors tests, CreateDatabase currently does everything inline. It reads SHOP_TEST_CONNECTION and throws InvalidOperationException if the variable is empty. It sets InitialCatalog to "DataConnectorsTest_" plus eight hex digits of a Guid. It then walks parent directories from the test assembly until it finds Database/Shop, sorts the *.sql files ordinally, and runs each non-blank batch split by a multiline, case-insensitive GO regex. After that it creates the ExtCustomer-style tables for the outside system. The BusinessLayer and DatabaseLayer fixtures and the SQLFS tests carry near-identical copies, differing only in catalog prefix and in whether the DBEngine gets disposed.

I'll pull this into one static helper in a shared test namespace. It takes the catalog prefix and returns the connection string. Returning the string rather than a DBEngine fits every caller. The fixtures keep ConnectionString as a property. DatabaseLayer opens its own engine to add TestItem objects. DataConnectors and SQLFS just wrap the string in a new DBEngine. Inside the helper the engine used for loading the schema can then sit in a using block.

Since there's no common test base project, the plan is to link the source file into each test project that needs it. Each csproj needs the link added, which I still have to do. The directory walk has to start from typeof(ShopTestDatabase).Assembly.Location, which still resolves to the consuming test assembly because the file is compiled into it. At each call site the System.Text.RegularExpressions import and other now-unused usings go away, and Quaretix.InShop.Tests comes in. In BusinessLayer, _ConfigPath still has to be computed from the fixture's own assembly directory.

Edge cases stay as before: an unset variable still throws the same message, and the prefixes are preserved so catalogs stay recognisable per suite. The existing tests are the check. The DataConnectors tests should still find the shop schema plus the Ext tables, and each suite should still get a fresh catalog per database creation.